The level editor code has misspelled identifiers, such as a counter named "couter" in the pickup count and a parameter named "positon" in the world-coordinate lookup. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

GetPickUpNumber walks level2D.Tiles and counts tiles whose pickupData.type is not PickupType.Empty. Its local counter is spelled "couter". GetWorldCoordsForPosition takes a parameter spelled "positon" and passes it straight to data.level3D.GetWorldCoordsForPosition. Both are local names, so renaming them to "counter" and "position" changes nothing for callers. The one thing to watch is a named argument such as positon: at a call site. That would break on the rename, so I'll search for callers before I touch it.

This is a naming cleanup across the level editor, so I'll fix similar slips in neighbouring classes at the same time. The single-letter "i" in LevelEditorMemory's instance getter becomes "memory". "wordPosition" in LevelEditorEnvironmentController becomes "worldPosition", including in the ValidPosition parameter. No logic moves, so no new test is needed. A compile, plus a quick check that the pickup count and environment placement behave as before, is enough.